The scene-switch and data-set handlers in the VR controller, and in the other UI controllers, still use placeholder names such as arg1, arg2 and arg3. The VR start routine uses one-letter or cryptic names like be and x, and its exercise event handlers carry an unexplained B_ prefix. This makes the code hard to follow and hard to review. Rename these so each parameter, local, field and handler says what it holds or responds to. Use the same vocabulary across all the controllers. Runtime behaviour must stay exactly the same.

Right now VRControler stores the previous scene in a field called `last`. Its OnSceneSwitch handler takes `arg1`, `arg2` and `arg3`, and its OnDataSetSelected handler takes `arg1` and `arg2`. In StartVR, `be` is declared as null and assigned on the next line. The parsed exercise index sits in `x`. The exercise's Started and Stopped events go to `B_Started` and `B_Stopped`. None of these names says what the value is, so a reader has to check the delegate signature to know that `arg2` is the scene object being cast to VirtualReality. The same pattern appears in the task-complete, score-overview and demo controllers.

I'm doing a pure rename with no behaviour change. For the scene-switch handlers I'll use `newScene`, `sceneObject` and `type` in every controller, so the handlers read the same everywhere. For the data-set handlers I'll use `uiDataSet` and `progressData`. In the VR controller the field becomes `lastScene`, the local becomes `exercise`, declared and assigned in one statement, and the index becomes `exerciseIndex`. The handlers become `Exercise_Started` and `Exercise_Stopped`. The score-overview controller's handler also has the misspelling "Controler" in its method name, so I'll correct that and its subscription together. Other small tidy-ups come along: `finalRoundedScore`, which is not actually rounded, and `types`, which holds layout groups.

I'm deliberately not touching the logic around these names, even where the code invites it. StartVR could use an inline `out var` for TryParse. The remove-then-add subscription could be restructured. The class name VRControler is misspelled too. I'll leave the class name alone, because renaming a MonoBehaviour probably means renaming its file and could break script references in scenes and prefabs. Keeping the scope to identifiers inside methods and private members keeps the review trivial.

There are a few things to be careful about. The `-=` and `+=` on Started and Stopped have to name the same method. Both must be renamed together, or the duplicate-subscription guard silently stops working. Merging the null declaration into the assignment doesn't change the `if (exercise)` check. The TryParse fallback still leaves the index at 0 for a non-numeric ID, and I'll update its comment to say "index". `lastScene` is private, but I still need to check that nothing else in the class reads `last`. The project has other changed files, so it has to compile as a whole after the renames.

A test should confirm that behaviour is unchanged. Switching to the VirtualReality scene still wires the back button. Starting VR twice with the same exercise still leaves one subscription, so stopping it calls EnableEndscreen once. A non-numeric VRExerciseLinkedID still sets currentExercise to 0. On the completion screen, a score of 0.7 still maps to 0.8, and 0.05 still maps to 0.2.